The main site's rewrite rules omit a special topic whenever a category with the same numeric id is bound to a domain. Special 1, for example, disappears from the main rules because category 1 has a domain. Topics should be placed by their own domain setting so their main-site URLs keep working.

The admin code that builds rules walks every special from `ReadAllBasicList`. For each one it calls `Special.DoMain(item.SpecialId)` and compares the result with `ReadDoMainID`. A comment there says topics go through the same domain match as sections, so one call covers both. That assumption is probably the cause. If the lookup resolves the id against section domain bindings, special 1 picks up category 1's domain and is kept out of the main site's rules. I want the topic's domain to come from the topic itself, not from a category that happens to share its id. Special-casing id collisions would only hide the mix-up. I will delete the misleading comment, and the lookup behind `Special.DoMain` still needs a look.

The existing test already checks that `SystemRewriter("1")` contains the `/html/c1` rule and not `/html/c2/`. I will add an assertion that the main rules contain the `/html/s1(\/?)` LookFor pattern even though category 1 has a domain. That pins down the collision case. Specials that really are bound to a domain should still be left out of the main rules.